The Explorer-host test harness hands a whole SHCOLUMNINFO to a column provider's GetItemData, where the shell hands only a SHCOLUMNID. It should pass what the shell passes, so the tests check the provider against the real calling contract and not against a layout it never receives.

ItemData allocates a buffer the size of SHCOLUMNINFO, marshals the entire column into it and passes that pointer as the column id to GetItemData. The shell passes a pointer to a SHCOLUMNID there. A provider that reads the pointer as a SHCOLUMNINFO works against this harness by accident. The column handler, which I am fixing at the same time, does exactly that, so the harness would hide the mismatch. The fix is to size the buffer for SHCOLUMNID and marshal column.scid. Since SHCOLUMNINFO begins with the scid, I could keep the larger buffer. I won't, because that keeps the mismatch alive, and the buffer should match the real contract.

This only works if the provider reads SHCOLUMNID from the pointer, so the handler changes with it. The column-listing test should still get the expected values for Budget.pen and S_FALSE for notes.txt. It should also get S_FALSE for a malformed .pen file, and it should finish within its timeout instead of stalling on a message box.